The shell view model no longer builds against the current APIs. Many calls still use old parameter names or options: the confirm dialog's danger flag and extra button label, the workspace product reload's refresh flag, the session-fork and session-create template options, and the stop-live and go-home helpers. Every call site needs to match the real signatures so the app compiles again. The "leave session" prompt also needs care: pressing its "stay" button must keep the studio open and never fall through to leaving without saving.

The calls in this part of ShellViewModel use named arguments that the methods they target probably no longer declare. ShowConfirm-style calls pass danger: and, in one place, secondaryLabel:. LoadWorkspaceProductsAsync gets forceRefresh:. ForkSessionFromTemplateAsync gets allowTemplateSource:, and CreateStudioSessionAsync gets isCatalogTemplate:. StopLiveSafelyAsync is called with saveToSession: and saveHistory:, and SaveSessionAndGoHomeAsync with promptName:. The other partial files have the same drift: persist:/full: on PushLayerTransformAsync, forceRefresh: on LoadSessionLibraryAsync, MediaRole.LiveHost/StageVideo, a misspelled distructive:. So this is one pass to line every caller up with the declarations that are there now.

For each call I plan to use the name the method really has: primaryIsDanger for the confirm dialog, force for the product reload, and catalogEditScratch for both the template fork and the blank-template create. Both of those paths build a scratch session for editing a catalog template, so one flag covering both fits. I pick the matching name and keep the arguments named. Switching to positional arguments would compile too, but the bare booleans on the confirm dialog and the reload are clearer when named. For StopLiveSafelyAsync and SaveSessionAndGoHomeAsync, the saveToSession, saveHistory and promptName options seem not to exist any more, so I drop them. I still need to check what those methods do by default. "Back home" during a live should still persist the session and history. The save-and-leave path used to ask for promptName: true while the stop-live path passed false, so I should confirm that the current SaveSessionAndGoHomeAsync behaves sensibly for both callers.

The confirm dialog changes need the most care. The leave-session prompt used secondaryLabel for the "stay" text, and the code treated any result other than Primary or None as "leave without saving". Once "stay" goes through cancelText, pressing it probably returns StudioConfirmResult.Cancel. Under the old check, Cancel would fall into the else branch and leave the studio while discarding changes, the opposite of what the user asked for. So the early return must cover both None and Cancel. Primary saves and goes home, and Secondary (the discard button) leaves without saving. I'll rewrite the comment above that check to match.

The stop-live, delete-session and template-info dialogs only need the danger flag renamed. Their Primary check stays the same, so a dismissed or cancelled dialog still does nothing. In the other files, the takeover-lock and discard-product-edit dialogs have to pass an empty secondaryText so no third button appears. The product-edit discard also needs its danger flag spelled as primaryIsDanger. The product clone call moves to the record's current positional shape with ExternalId, and Tvc, Language and Translations become named. Its comment should now say that SKU and short code are left empty, and not describe the dropped scene and timeline fields.

The workspace reload on the script-apply path still runs with force set to true. The busy message and the later script-id handling stay the same. In the template fork, the busy-state handling without a finally is unchanged. Only the flag name moves.

A test should pin down the leave-session mapping: Cancel and None keep the studio open, Primary saves then goes home, and Secondary goes home without saving. It should also check that the delete-session and stop-live confirms are styled as dangerous and the template-info one is not. A check that the project builds cleanly covers the rest of the renamed call sites.